Window and view names are passed around as raw string literals like "window_cancel", "window_settings" and "window_enchancement_progress_main_window" at every call to the UI manager, across the main window view model, its components, the settings view model and the launch utility. A typo in any one of them compiles fine and only fails at runtime, when a window silently doesn't show, hide or report as open. We want every window and view reference to go through one shared, compiler-checked set of names, so mistakes are caught at build time and renames happen in one place.

Today every call into FastFotoCore.Ui.UiManager — ShowWindow, HideWindow, GetWindow, GetIsWindowOpen, ShowView, GetIsViewShownOnWindow — plus ViewModelDialogCancel.ShowDialog takes the window or view name as a bare string. In this file that means "window_cancel" for the crop and delete confirmations, "window_scan_and_more" and "window_settings" for the two buttons, and "window_enchancement_progress_main_window" for both fetching the progress window as IProgressable and showing it. The same literals are repeated in the crop/rotate component, the settings view model and LaunchUtility. Nothing ties those strings together, so the compiler can't help.

I'm going to introduce a single holder of named constants, UiWindowName for windows and UiViewName for views, and replace the literals with them everywhere. I prefer constants over switching the UI manager to an enum because the manager's signatures stay string-based, so behavior is unchanged and the switch can be done file by file without touching registration. Each constant's value has to match the existing literal exactly, including the odd spelling "enchancement" and the long "window_enchancement_progress_main_window". Otherwise lookups break even though the code compiles. The constant name can be shorter, windowEnchancementProgress, as long as the value isn't.

Things to watch: GetWindow and the later ShowWindow for the progress window must refer to the same constant, because the code gets the window before starting the worker thread and shows it afterwards. The extra ShowWindow arguments (count, cancel action, "mivolix_fastfoto" and the header key) are not window names, so they stay as they are. The same goes for the "main_window" and "push_button" log categories and the "scan_name_file"/"scan_progress" text inside LaunchUtility's log messages. Everywhere else I'll need to search for the remaining window_ literals and view names such as scan_repeat, scan_progress and scan_name_file, and for the windows LaunchUtility checks: facebook share, add date tag, dropbox, browser and google drive. Window registration code probably still uses literals and should point at the same constants.

A test should check that each constant's value equals the name the UI manager registers, ideally by looking up every UiWindowName value and asserting the window resolves. The cancel dialog paths matter most. Cancel on crop keeps the previous selection, and Yes on delete starts removal and shows the progress window.